When a payment operation in SupplierDebtService commits its database transaction and a later step then fails, such as building the audit payload or writing the audit entry, the catch block still tries to roll back the already-committed transaction. That second call can throw and hide the real error. Callers should see the original failure, and no rollback should be attempted after a successful commit.

Both transactional methods here follow the same shape. They begin a transaction, do the ledger work, call `CommitAsync`, and only then do post-commit work. In the first method that work is serializing a JSON payload for the audit. In the payment-reversal path it is `_auditService.LogExplicitAsync` with the plain reason text. All of this sits inside one try whose catch calls `RollbackAsync` unconditionally and then rethrows. If anything after the commit throws, we roll back a transaction that has already completed. EF Core's provider probably rejects that with an InvalidOperationException, and that exception would then replace the audit failure the caller ought to see. The data is committed either way, so the rollback can't undo anything.

I'll track a local `committed` flag, set it right after `CommitAsync` returns, and make the rollback conditional on it. The other option is to move the audit work out of the try block. That changes the scope of the code more and is easy to get wrong the next time someone edits it. The flag also keeps `throw;`, so the original exception propagates unchanged. LoyaltyService, SupplierService, UserPreferencesService and both SettingsService paths have the same pattern, so they get the same guard. A test should make the audit call throw after a successful commit, then check that the caller receives that exception and that the payment rows stay persisted.